The shop scene still builds a bank purchase confirmation dialog. Nothing should still offer the bank buy flow, so that dialog should no longer be built or wired into the shop. This is part of a wider cleanup that also drops the endless tutorial steps.

Today the shop setup does two things for the bank dialog. It builds a BankConfirm prefab from a ShopBankBuyConfirm component with Sprite, PriceSign, Price and Money children plus the shared confirm buttons. It then assigns that prefab to s.shopBankBuyConfirm next to the character and item confirms. The bank cell itself, s.bankCell, stays assigned. I can't see where shopBankBuyConfirm is read, so before deleting I need to check whether the shop manager still references that field. I also need to check whether ShopBankBuyConfirm itself is being removed elsewhere. If it is, this builder would no longer compile, so it has to go either way.

The simplest course is to delete the BankConfirm builder and its assignment rather than leave a stub object. ConfirmButtons and the ItemConfirm builder stay as they are. A test should check that the shop still builds, and that the character and item confirms are still assigned and still have their buttons. It should also check that nothing tries to open a bank confirm.